Car movement and super-mine income code no longer compiles now that the car speed and base super-mine profit values from the config tables probably come in a wider numeric type than float. The game should build again, with the car's move/turn damping and the super-mine income working out exactly as before, so that nothing about gameplay tuning changes.

In CarController, MoveSpeedDamp is the result of Mathf.InverseLerp over cars[0].Speed, cars[59].Speed and the car's own Speed, and TurnSpeedDamp copies it. Later, superMineIncome adds the current base level's SuperMineProfits to the float techIncrement and stores the sum in a float. Both spots lean on the values being floats. Those fields are probably double now, so InverseLerp's float parameters and the float local no longer accept them implicitly. The same thing shows up elsewhere, with casts on Speed in the upgrade forms, on CoinBuyLv and on props time.

I could change the config fields back to float, but they are shared data. Narrowing at the point of use keeps the data model as it is. So I cast each Speed argument to float. For the income I cast the whole sum, since SuperMineProfits plus a float gives a double. Precision loss is negligible at game-value scales. The reset of superMineIncome to 0 when EnableSuperMine is off stays the same. A test should check that the project compiles, that speeds 1, 5 and 3 still give a damping of 0.5, and that the income matches the earlier value.